The text file helpers hide failures. ReadString returns the exception message as if it were the file's contents, so callers cannot tell a real read from a failed one. WriteString and AppendString swallow every error, so data can be lost without anyone noticing. Writing to a bare file name with no folder part fails. GetEncoding cannot inspect a file that another handle already has open. Failed reads should be clearly recognisable, failed writes should surface to the caller, bare file names should land in the current folder, and GetEncoding should work on files that are open elsewhere.

ReadString catches any exception and returns ex.Message. A caller that reads a missing file gets a string like an error text and may treat it as content. I will return null instead and note that in the returns doc, so a test can assert null for a nonexistent path. WriteString and AppendString wrap their work in try/catch blocks that ignore everything. I want failures to propagate. A catch that rethrows keeps the present shape while making the behaviour plain, and the comments change from "swallowed" to "reach the caller". A test can then write beneath an existing file's path, treating the file as a folder, and expect an IOException-derived exception.

The folder-creation helper IfNotExistDirectoryCreate splits on both slash kinds and takes the prefix before the last segment. For a bare name like "light-bare.bin" that prefix is empty. Directory.Exists on an empty string is false, and CreateDirectory with an empty string throws. Guarding on trimStr.Length > 0 lets a bare name go to the current folder. WriteBytes probably goes through this helper, so a test writing a bare name and reading it back, then deleting it, covers that.

GetEncoding(string) opens a FileStream with FileMode.Open and no access argument, which defaults to read-write. That fails when the file is already held open elsewhere, for example by File.OpenRead. It only reads, so asking for FileAccess.Read is enough. A test can hold File.OpenRead open and still expect UTF8. Callers that relied on the old swallowing probably need a look.